The tower reference is spelled inconsistently and wrongly across the unit, tower and target code: `curenttower` on SettingTargetMove, and `_currenntTowwer` in ControllerUnit. Rename these to a consistent, correctly spelled name so the code reads cleanly and is easier to search and maintain.

Right now SettingTargetMove exposes a public field `curenttower`. ManagerTowers.GetPositionToMove fills it through an out parameter with the same misspelling. ManagerUnits reads it in two places: when a unit is retargeted, to release the old slot, and in Die, to free the slot. ControllerUnit keeps its own copy as `_currenntTowwer`, and its MoveToTarget parameter is spelled the same way. The behaviour is fine; only the names are wrong. I want one spelling, `currentTower` for the field and parameters and `_currentTower` for the private member, so all of this code agrees.

Because the field is public, renaming it on SettingTargetMove breaks every reader. So the ManagerUnits calls to ReleaseSlot have to move to `currentTower` at the same time, or the build fails. I should also search the rest of the project for other uses of `curenttower`. Unity serialization is probably not involved, since SettingTargetMove is a plain class built in code. No logic changes, so a successful compile plus a quick play check that slots are still released on retarget and on death is enough.